Importing an Excel sheet with fewer than three columns, for example one that has only names or only names and phones, fails instead of loading. Such sheets should load, with the missing phone or address cells left empty, so partial contact lists can still be brought in.

Right now the import loop clears dataGridView1 and, for every DataRow in the sheet, reads row[0], row[1] and row[2] by position and adds them as name, phone and address. A sheet with only one or two columns has no column at index 1 or 2, so indexing the DataRow throws as soon as the first row is read. After the loop, txtCount is set from the grid's row count.

I'll keep the positional mapping and guard the second and third reads on sheet.Columns.Count, supplying an empty string when the column is missing. Looking columns up by header name would be a larger behaviour change that sheets without matching headers couldn't meet. A sheet with zero columns would still fail on row[0]; that case probably needs a separate look. Tests should load one-, two- and three-column sheets and check that the missing cells come through empty and that the count stays correct.